Under Mono, opening an online traffic client (FlightAware, RealTraffic, OpenSky) disables the main window for as long as the client is open, so the main dialog can't be used. The client windows should keep running alongside the main window, and the main window should stay usable, as it does on Windows.

Each of ThreadProcFlightAware, ThreadProcRealTraffic and ThreadProcOpenSky builds its client on its own thread, hooks ShutDownClient, and then calls ShowDialog. That call starts a modal loop. On .NET the modal loop only touches windows on the client's thread. Mono's modal handling is probably not scoped per thread, so the main window on the UI thread gets disabled too. What these threads need is a message loop that blocks until the form closes, and Application.Run(form) gives exactly that without the modal side effect.

The thread still blocks until the client closes, so the ShutDownClient teardown should behave the same. I'll still check that closing the form ends Application.Run cleanly on that thread. The route finder thread uses ShowDialog the same way and needs the same fix. A start-up test that clicks Connect and then Disconnect, and checks the buttons' enabled states, pins down that the main window stays responsive.